The statement (VYKAZ) that a DzN user prints exports rates sections to vykaz.csv. The flats' section ("sadzby-dane-z-bytov") appears to show a building rate when the flats have no rate of a given kind. For example, a building rate of kind a set to 0.33 seems to show up under the flats as well. A kind that the flats' rates lack should print as 0.0000 there. The buildings' section should keep its own value. The statement must report each section's rates correctly, not carry values over from the section before it.

The test I'm adding sets up the case with a single koef row: tmst 'p007-sta-a', skratka STA, kind a, pzakl 0.33, for the last year. Then it logs in as dzn, runs VYKAZ with no message boxes expected, and reads vykaz.csv in code page 1250. The buildings' section "sadzby-dane-zo-stavieb" should start Staré Mesto with 0.3300. The flats' section "sadzby-dane-z-bytov", with headers Sa, S1, S2, should start with 0.0000. I suspect the code that fills the per-kind rate values for these sections reuses its holder between sections. A kind with no row for flats would then keep the buildings' value. That code still needs a look, and the fix belongs there rather than in the test.

The proper fix is to clear or start fresh the per-kind values for each section, so a missing kind defaults to zero. Patching only the flats' output would leave the same leak in any later section. Edge cases to keep in mind: kinds present in both sections, and kinds with no row at all. Also, the buildings' section must still show 0.33, because the reset must not wipe the current section's own value.

The test leaves no trace. It runs its SQL through StmtExec, then commits or rolls back. It deletes the inserted koef row in a finally block, then logs back in with DapSession.Kod, so the other tests keep their state. It pins the start of both sections in the CSV text, including the CRLF line breaks and quoting.